The setup test for a full install forces the target folder by writing straight into the installer's path fields, so it never goes through the "Browse" step a real user takes. It also expects the uninstaller path in the registry as a hand-built string with a hard-coded backslash. The test should choose the folder the way a user would, and check the registry paths without tying itself to one separator.

Today Install_writes_the_suite_its_app_data_and_its_registry_values assigns f.setup_path and f.UninstallString before pressing "button_next". That skips open_path completely, which is where the browse dialog's choice becomes the text box value, setup_path and UninstallString. The registry assertion also repeats the installer's own concatenation, folder & "\Uninstall.exe". So a broken browse path, or a change in how the separator is joined, would go unnoticed. The GUI is moving its folder building to IO.Path.DirectorySeparatorChar, so the test should state what it expects without copying that code.

I'll drop the direct field writes. On panel_2, I'll press "button_brow" inside a MessageBoxes scope whose Folder is Path.GetDirectoryName(folder). open_path appends "Belrevik System Care" to the selected folder, so this probably only works if folder ends with that name. That needs a check in the fixture. The selected parent normally has no trailing separator, so the non-root branch runs. I'll assert that text_box then shows folder, which pins down what the user sees before the licence page. For the registry, I'll expect UninstallString to equal Path.Combine(folder, "Uninstall.exe"). The InstallLocation and other value checks stay as they are.